The Pronivo GNSS driver ignores the receiver's replies to the battery and antenna queries. The battery level is never reported, and the antenna height offset stays unset, so heights sent to the device are missing that correction. Both replies should be read as the receiver actually sends them. The offset should come out the same whatever the PC's regional number format is.

Both handlers split the line on commas and then check a token count that the real replies never have. A documented antenna reply is "#GET,ANTENNA,0004,OK,V3.1,0.105,0.008,1017352734,NT38EF00010148,". It splits into 10 tokens, counting the empty one after the trailing comma, but the code wants 7. Even if the count matched, it reads index 4, which holds the version "V3.1", not a number. The two antenna values are at indices 5 and 6. The parse also turns "." into "," and relies on a comma-decimal culture, so it breaks on other locales. I parse those two fields with the invariant culture, which reads the dot as sent on any machine. The (d1 + d2) / 1000 sum that feeds _Höhenoffset stays as it is. The battery reply probably uses the same header layout, so I expect 6 tokens with the percentage at index 4, not 3 tokens with it at index 2. The digits before "%" are still taken as before.

A test should feed the sample antenna line and check that the offset is 0.000113 on both a German and an English culture. It should also check that a battery line with "53%" in the fifth field gives 53. I still need to confirm the exact battery reply against the device.